Several online tests trigger UI buttons (the roster's kick button, the kick confirmation's Yes, the room's Start) by firing the button's click event directly. That runs the listeners even when a player could not actually press the button: it might be hidden, inactive or not interactable. So these tests can pass while the real screen is broken. Every button in these tests should be pressed the way a player presses it, the same way across the suite, so that a button that cannot be reached makes the test fail.

Right now these tests call `onClick.Invoke()` on the button they want. They do it for `RosterKickButton(roster, 1)`, for the kick modal's "(Button) Yes", and for `btnStart` under `uicfgRSM` in the three match tests. `Invoke` only runs the listeners. It never asks whether the button is active in the hierarchy or interactable, or whether the press goes through the normal UI path. A broken room screen, for example a Start button that stays disabled after the guest sends `ClientIsReady_ServerRpc`, would still let these tests go on and deal a match.

The project already has `OnlineSceneTests.Press`, which `MatchSettings` uses for the settings buttons. I will route every button press through it instead of writing a second helper here. That keeps one definition of "a player presses this", and I don't need to know exactly what `Press` checks in this file. Whatever it enforces, probably activity and interactability and maybe a pointer event, these tests get it too. The shared helpers `HostRoom` and `StartMatch`, the scroll-list test and the title-scene tests need the same switch so the suite is consistent, and they are changing alongside this. I leave `Serialized.Get` for looking up the buttons as it is. Only the way they are pressed changes.

The edge cases are all about timing. The kick confirmation's Yes button lives inside `kickPlayerModal`, and the test already asserts `modal.activeSelf` before pressing it, so it should be pressable. The roster's kick button for slot 1 has to be live once the guest has joined. `btnStart` is pressed right after the guest's ready RPC. In all three no frame runs in between. If `Press` requires the button to be interactable, those tests now depend on the host's Start being enabled at that moment. `HostRoom` and `MatchSettings` do wait for `btnStart` to be active, but I still need to check that readiness does not arrive a frame late. If it does, the tests should wait for it rather than fall back to `Invoke`.

Every assertion after a press stays the same: the modal closes, the name appears in `kickPlayerText`, and the match reaches the host's turn within the frame limits. What the change should pin down is that each press goes through the player-facing path. A regression that leaves one of these buttons unpressable should now fail the test instead of being silently bypassed.